Several PKCS#11 operations in the API leave the token session open when they fail and return early. This happens in the content-digest signing path, in RSA decryption (which also stays logged in), and in fetching a token public key by index or by label. A stuck session can block later calls on the same token until the process restarts. Each of these calls should leave the token as it found it on error, just as on success. The signing retry loop should also stop once an attempt succeeds instead of carrying on.

In the signing path there is a loop that tries the operation and sets rv to 0x07 when an attempt fails. Nothing leaves the loop once rv is 0, so a successful attempt can be followed by another iteration that may overwrite the good result. After the loop, a nonzero rv makes the method fill in the error message and return clientPara, and it never closes the session on _jalterioP11Obj. The decrypt method, the get-public-key-by-index method (both the 0x00000021 check and the failed GetRSAPublicKeyHexByIndex) and the get-by-label method all have the same early return with the session still open.

I want the smallest fix that keeps the existing early-return style. I'll add a break when rv is 0 inside the loop. Before each error return I'll call CloseSession, and in decrypt I'll call Logout first, because that method logged in and the session should not stay authenticated. I could restructure these methods around try/finally, but they already return clientPara or clientData with messages set in several places, so explicit cleanup at each exit is less disruptive. I still need to check that the success paths already log out and close in the same order. I also need to confirm that CloseSession is harmless if the session was never fully opened, for example when the index check fails early. Other methods in the file probably have the same gap and need a look.

Tests should force each error branch and assert that the session is closed afterward, and for decrypt that Logout happens before the close. They should also check that a first-try signing success is not retried.